The print-range form runs its own Oracle queries by hand in two places: loading the store (TENPO) and department (BUMON) code/name tables on form load, and checking that a newly entered staff number exists in TANTO when the operator changes staff. Each place builds a command, binds parameters and fills or counts on its own. The shared master class already has a parameterized way to fetch query results. This form should use that shared path too, so master lookups behave the same everywhere and the query plumbing lives in one place. What the user sees must not change.

Right now mFrmプリント範囲_Load hands gdtbTenpo and gdtbBumon to subMaster_Get. That routine opens an OracleCommand on mcnnMate, binds KAISYA to gintIni会社, clears the passed-in DataTable, fills it through an OracleDataAdapter, and sets the first column as the primary key. So subMaster_Get only works if the caller already holds a table object to fill. sub担当者変更 does its own SELECT COUNT(*) against TANTO with KAISYA and TANTO bound, and treats a count of 0 as "担当者番号が登録されていません。". Both are the same binding and filling work that clsMASTER.mclsMASTER.fncRow_Get already does inside, with its name/value ParamArray.

fncRow_Get only returns the first row, though, and the form load needs the whole table. I don't want to write a second copy of the fill loop in the form. I'll split fncRow_Get into two functions: fncTable_Get binds the name/value pairs, fills a new DataTable and returns it, and fncRow_Get calls it and gives back the first row, or Nothing if there are none. In this form the loader becomes fncMaster_Get. It takes only the SQL, calls fncTable_Get with "KAISYA" and gintIni会社, sets PrimaryKey to column 0 and returns the table, and the load handler assigns that to gdtbTenpo and gdtbBumon. The staff check becomes a fncRow_Get call on SELECT TANTO ... WHERE KAISYA = :KAISYA AND TANTO = :TANTO. It tests for Is Nothing in place of a count of zero. The success branch stays the same: it sets glngIni担当者, writes CntHP.mcntHP_NAME(8), calls mcntHP_Disp, clears the message, and cntsubFP_Disp(5) still follows.

The main behavior change is that the globals now point at fresh tables and are no longer cleared and refilled. If anything took a reference to gdtbTenpo or gdtbBumon before Load, such as a DataSource binding, that reference would keep the old object. I need to check where these globals are used before I rely on reassignment. Dropping the Clear is fine because each call returns a new table. The Using blocks go away too. The shared helper does not dispose its command or adapter, so I'm accepting the same resource handling that fncRow_Get already had. The primary key on column 0 still matters for Rows.Find lookups by code. It assumes that column is unique, which holds for the TENPO and BUMON keys within a KAISYA.

The existence check returns a row now instead of a count. The condition is still "at least one match", so this is equivalent. fncRow_Get keeps its name and signature, so other callers shouldn't be affected. I should still search for other fncRow_Get callers, and look for forms with their own subMaster_Get-style code that could use fncTable_Get later.

For tests, loading the form should give gdtbTenpo and gdtbBumon the rows for the configured company, in code order, with column 0 as the primary key so Find by code works. Changing staff to an unregistered number should show the not-registered message and leave glngIni担当者 unchanged. A registered number should update the header field as a five-digit zero-padded value and clear the message. fncRow_Get should still return Nothing on an empty result and the first row otherwise.